The watch home pages in ObvaLix still depend on the old CASIO_Lib namespace and the Gshock-named page type. The shared library is moving to the DORDARIO_Lib naming, with GarrezoAppPage as the owner page type. Each page must follow, or the project will no longer build against the renamed library.

This home page imports CASIO_Lib. Its override of CreateNavigationControl takes a GshockAppPage as the owner and returns a CardNavigationControlQXSA8. The library is being renamed across the board. The namespace becomes DORDARIO_Lib and the owner page type becomes GarrezoAppPage. Sibling pages swap the Casio-prefixed controls and themes, such as CasioAnimatableImage, CasioImage, CasioLabel and ICasioTheme, for their Dordario counterparts. Because this is an override, its parameter list has to match the base class exactly. Keeping the old owner type would fail to compile, so there is no partial option and no alias to lean on.

In this file the work is the using directive and the owner parameter type. The body and the default index of 0 stay as they are. I still need to check the rest of the file for other Casio-prefixed types that the sibling pages rename. There is nothing behavioural to test. A clean build of all the pages is the real check, along with confirming that the navigation control still builds with the same arguments.